Pasting into the document sometimes fails quietly or crashes. When the pasted content carries no inline objects, or none were recorded for it, the paste path dereferences collections that can be null or empty. Failures caught during a paste are also swallowed with no report. The calling operation then carries on and finishes its undo grouping as if the paste had worked. A paste of plain content with no inline objects should succeed cleanly. A real failure should be reported and make the whole clipboard operation return failure, so problems are visible and not hidden.

Today the outer clipboard routine calls PasteContent and ignores its result, then moves on to group undo entries. PasteContent itself wraps its work in a bare catch that returns false, so any exception vanishes without trace. Inside it, after CFRestorer.RestoreCFRuns, the code loops over iObjs.InlineObjects without checking iObjs. In the later routine that handles nested emphases, it takes the last element of etr.InsertedContent.InsertedInlineObjects by indexing at Count - 1. That collection may be null or empty, so the lookup can throw. Then it walks iocOuter's EmphasisDetails and inline objects to fill listInserted and call recursiveInsertNotify.

The likely cause is content that produced no inline object collection at all. Those paths then throw, the bare catch hides it, and the caller keeps going. I want to fix three things. Guard the null and empty cases so plain content works. Report the exception instead of dropping it. Pass the failure up to the caller.

For the guards, I treat a missing iObjs or a missing or empty InsertedInlineObjects as "nothing to notify". Both loops over iocOuter are skipped, so listInserted just gets no emphasis entries from it. I could make the collections always non-null at the source, but that means touching code I haven't checked, and a local guard is cheap and clear. In the catch I add ErrorReporter.Report at ErrorLevel.Critical, passing the current method and the exception. The return value stays false. In the caller, a false from PasteContent now returns false right away, before the undo grouping. I still need to check whether returning early skips cleanup, such as restoring TrackRevisions or a finally block around it. I also need to check whether the partial undo entries left behind are acceptable.

Tests should cover three cases. First, pasting content with no inline objects succeeds and returns true without calling recursiveInsertNotify. Second, the nested-emphasis path copes with an empty InsertedInlineObjects list. Third, a forced exception inside PasteContent makes the outer operation return false and produces one critical report.